Adding a low balance alert from the app leaves no useful trace in analytics. We can't see how often people start setting one up, whether it succeeds, or which delivery method and timing they pick. When the back end refuses the alert, the handler's failure isn't distinct enough for callers to tell it apart and react to it. Adding a low balance alert should report the setup attempt and each success, including the user's method and timing choices. A refusal should raise a dedicated failure that keeps the back end's error and is logged once under the handler's name.

The low balance handler currently posts the request through the alerts service. It has no way to send named analytics events with parameters, because the analytic service has no event-with-parameters call. Its failures also aren't wrapped in a low-balance-specific exception. The request model also carries no record of the chosen delivery method or timing, so there is nothing to report. So I'm giving the alert request models Method and LastDay. The analytic service gets an Event call that takes a parameter set built with Param, and I'm adding shared constants for the event and parameter names. The failure type is an AddLowBalanceAlertException that carries the back end's exception as its inner exception.

I'm keeping the event and parameter names as constants whose values equal their own names, rather than inline strings in each handler. The other alert handlers (large deposit, withdrawal, loan payment) need the same events, so one table keeps them consistent. The API interface also moves to Async-suffixed names for the low balance calls, and any callers of the old names probably need updating. The check-cleared handler's base constructor changes too, and its service calls now receive the cancellation token. Its comments still say the token isn't forwarded, which is worth a look.

On edge cases: the setup event has to fire on every attempt, including ones that fail. The success event fires only after a good response. The error is logged exactly once with the handler's method name, so callers shouldn't log it again. If the inner exception is null, the exception message just becomes null, which the constructor tolerates.

The test drives a local HTTP server, returning 200 first and then 500. It should pin down several things. The first call returns a non-null result and is a POST to /api/alerts/AddLowBalanceAlert. The event sequence is setup, add success, setup. The first event's parameters carry AlertMethodChoose "Email" and AlertTimingChoose "1". The refusal throws the new exception with an HttpRequestException inside it. Exactly one error is logged, under "LowBalanceApiHandler.AddLowBalanceAlertAsync".